Tests can only run the game from the top, through the splash scene and prefs, so level obstacles and menu pieces can't be tested on their own. We need a way to start a clean, empty engine that holds only the objects a test builds, created the way a scene would create them, so single mechanics can be checked.

Right now the Fresh helper's Start resets every captured static field to its initial value, cloning arrays so tests don't share them. It then writes a temporary prefs file and calls Host.Start, which boots the whole game. That is too heavy for testing one repeater or one menu column. I'll move the static reset into a private helper so both entry points share it. The new entry point resets statics, calls Engine.Reset, kills every running DOTween tween, and then runs the caller's setup inside Engine.Build, so components wake up as they would from a scene file. Killing the tweens matters because DOTween probably keeps its own state across tests. Without it, tweens from an earlier test could keep moving objects.

Tests should pin down that a MoveTo_RepeaterUntil alternates between its targets until a player arrives, that Level51_Repeater loops out and back with its children, and that Column.appear cancels a fade-out that is still running. The iTween oncomplete callbacks probably also need an oncompletetarget so moveBack and moveTo reach the script's own object.